Some licences may only be activated on a container that holds a particular WibuKey ID. The licence information we read already lists constraints, but the licensing code cannot tell whether a licence has this requirement or which ID it names. The wizards need both to guide the user.

Today the wrapper only exposes Constraints: the wrapped item's constraint list, or an empty list when there is no wrapped item. Every caller that cares about the WibuKey ID requirement would have to scan that list and compare the type string itself. I'd rather put this in one place, next to Constraints. A private RequiredWibuKeyIdConstraint finds the first constraint whose ContraintType equals "WibuKeyIdRequired" (the property's spelling is unclear, but I have to match it). HasWibuKeyIdRequiredConstraint and RequiredWibuKeyId build on that, and the ID comes from the constraint's Name.

For edge cases, Find returns null when nothing matches, and a null Name falls back to string.Empty, so callers never get null. If several such constraints exist, only the first counts. Tests should cover a missing wrapped item, no matching constraint, a match, and a match with a null Name. The activation and migration flows that should use these properties probably still need a look.